The cable numbering format screen has three problems. Cancelling edits does not fully revert a format: changes to its detail rows stay after the grid refreshes. The import of cable number formats always reads from a fixed connection name instead of the database the user picked. The import summary message also swaps its counts: cable numbering figures appear under "Naming Schemes" and the other way round. Users need a real cancel, an import from the source they chose, and accurate totals.

When the user discards changes, the code calls RejectChanges on the selected cableNoFormat and on the cableNoFormats collection, then refreshes the grid. The format's detail rows, held in CableNoFormatDetailCollectionByFKCableFormatMaster, are a separate collection. The master-level call probably does not cascade to them, so edited details survive the cancel. I'll reject that child collection first, then the master, then the whole collection, in the same place. In the import section, cfmcImport hardcodes "CINConnection" as its connection name, while the import target is the `import` object. I'll use import.Name so the master load follows the user's choice. The detail collection cfdcImport and the other collections in that method still need a look to confirm they also use import.Name rather than a fixed string.

For the summary, the first line, "Cable Numbering Added/Updated", currently reads formatSync/formatDetailSync, and the "Naming Schemes" line reads cableFormatSync/cableFormatDetailSync. Going by the names, these are crossed. Swapping which sync pair feeds each line is simpler than renaming the translated strings, which would break the existing translation keys. A test should edit a format's detail, cancel, and check that the original detail values come back. It should also import from a non-default source and confirm each added and updated count appears under the correct heading.